Several Job Cost reports and the estimate loader give wrong results. The Job Change Orders summary ignores the project and job typed in, and its by-supervisor version ignores the supervisor chosen. The two plan reports discard the job status choice once a project or plan is given, so closed or open jobs leak in. And after estimates are entered on one job, loading them into other jobs in the same session leaves those jobs without estimates. Each report should honour every choice on its dialog. Estimates entered on one job should load fully into the others.

In frmJCRptSumm the selection formula is built by a Select Case on Me.Text. Only listed titles get a project or job term, and the comment there says a title outside every case, such as Job Change Orders, gets none. So that report only ever carries the status term. The project and job boxes are ignored, and nothing anywhere reads cboSupervisorList. The change orders data sits in JCDes, since the expected formula uses JCDes.DesStat, DesPrNo and DesJbNo. So the fix is to add "Job Cost Summary - Job Change Orders" to the existing JCDes group, not to write a new branch. I will also drop the now-false example from the comment.

For the supervisor, I will add a term in that same JCDes branch after the project and job terms. The branch is keyed on Me.Text, so it covers the by-supervisor layout too, which probably keeps the same title. The term is {JCDes.DesSupr} = 'name'. It follows the usual rule: join with " and " if g_ReportSQL already has text, otherwise start the formula. Single quotes get doubled, as the plan form already does. An empty supervisor adds nothing, and that should hold for the other JCDes reports, whose list is probably empty. This needs a look, because a stray supervisor value on another report would now narrow it.

In frmJCRptPlan, both "Job Cost Summary by Plan" and "Job Cost By Plan - YTD" assign g_ReportSQL outright. Whatever was built before, probably the job status term from cboJobStatus, is thrown away whenever a project or plan is given. The fix is the join-or-start rule already used across frmJCRptSumm. The project number stays unquoted and the plan name keeps its quote doubling. When status is "all", the earlier formula is probably empty and only the plan term remains. A test with cboJobStatus.SelectedIndex = 2 should show exactly that.

The estimate problem comes from the shared frmMain.CometDataSet.JCJPH table. frmJCEstimate fills it with just the one job's phases. When the form closes, the other forms, frmJCLoadEstimate among them, see only that job. Loading into jobs 43 and 44 then has no phase rows to write. I could refill JCJPH inside the load form before it runs. But the estimate form is the one that narrowed the table, and any other form opened afterwards would hit the same gap. So I will have frmJCEstimate_FormClosed call daJCJPHAdapter.Fill on the shared table before Dispose, with a comment saying why. I should still check that this adapter's own select is not the per-job query, because then the refill would bring back only one job. If it is, I need a separate all-rows fill.

For report tests, I want exact formula strings. For Job Change Orders by project 3 and job 42, I expect the status, project and job terms in that order. By supervisor with "Smith", I expect status and supervisor only. For the plan reports, I expect the summary by project 3 to keep DesStat = 0, the YTD by plan "Ranch A" to keep DesStat = 1, and the YTD with all statuses to have just the plan term. The spacing should match what the code emits, for example "{JCDES.DesStat}= 0".

For estimates, the test creates jobs 42, 43 and 44 in project 3. It enters phase number times 10 on each phase of 42 and saves. Then it reopens Enter Estimates and opens Load Estimates. It picks 42 as the source, checks every other job as a target, and answers Yes. It should assert the success message, then check that JCJPH's JPhEstD sums to 15000 for both 43 and 44 and that JCDES.DesEst is 15000 for each. Using two targets proves that both jobs' phases came back into the shared table.